The Halloween factory-select test checks the lightning sound timing by measuring from when the scene started. That measurement is loose and fragile. The test should instead confirm that lightning strikes recur at the intended roughly ten-second interval between consecutive strikes.

Right now the test records Time.time just after Start() into `started`. It checks the particles and the bat and spider animations, running the engine forward along the way. Then it waits up to 10 seconds for "S_Lightning" to be playing and asserts that the elapsed time since `started` is between 9 and 10.5 seconds. This couples the lightning check to everything that ran before it, including the 3-second spider wait. It also only proves the first strike, not that strikes repeat. If the sound happens to still be playing, the RunUntil returns at once and measures nothing meaningful.

I'll drop `started` and capture two consecutive strike times. For each, I first wait up to 2 seconds for the sound to stop, then up to 11 seconds for it to start again, and record Time.time. Waiting for the stop first avoids counting one long sound as two strikes. I then assert that the gap is 10 seconds to one decimal place. This pins down the period directly and is independent of setup time.